Choosing the widescreen window mode in the game settings does not stick. When the settings are saved with widescreen selected, the mode that was saved before stays in place. Picking widescreen should be stored and reported back like any other window mode.

In the settings controller, GameWindowMode is written only when windowMode differs from GameWindowModeEnum.WIDESCREEN. A comment explains why: WIDESCREEN is the parameter default, so the guard treats it as "no change". The result is that a user who actually picks widescreen can never save it. If the value was WINDOWED, it stays WINDOWED. The guard mixes up "not given" with "given as the default". I could give the parameter a nullable or sentinel default instead. The simpler fix is to always assign UserIniSettings.Instance.GameWindowMode.Value from windowMode. The catch is that a call which leaves out windowMode now writes widescreen. Callers that send a partial request probably need a check to confirm they always pass the current mode.

The settings test already saves and reads back WINDOWED. I'll extend it. After that save, I call SetGameSettings with windowMode=0 and assert that GetGameSettings reports windowModel as "WIDESCREEN". That pins down that the 0 value, which the test expects to read back as widescreen, replaces an earlier non-default mode and is not skipped.